The AlsaVo test suite still holds narrow tests that drive NOEManager by hand: link-status texts and the attempt count, the info list passing the counter and own number to a fake main window, and the dark theme choosing the slate skin. They send raw window messages, set process-wide environment variables and share static state with the other fixtures. The behaviour they check belongs in the application-level tests, which start the real main window. These duplicates should go, so each behaviour is checked once, in the place that reflects real use.

The AlsaVo tests have a private `status` helper. It sends `WM_USER + code` to `NOEManager.WndHandle` with a wparam, and the test then reads `NOEManager.ConnectDialogBox.label` and `visible`. Through it, `LinkStatusTextsAndAttemptCount` pins "Connecting" for wparam 1 and 2, "Connecting (attempt 2)" for 3, and the no-audio, network-down and disconnected texts. `InfoListGivesTheCounterAndOwnNumberToTheMainWindow` sets `PBX_TYPE` for the whole process. It clears `d.window.notes`, builds a frame and a list through an `infoList` helper, and checks the notes the fake window gets, including that "-2 missed calls" counts as 0. It then tears down its objects with two delete messages. `DarkThemeTakesTheSlateSkin` flips `useTheme` and reads `getSkin()`.

These tests lean on the same static singletons the main-form fixture uses: `ConnectDialogBox`, `NOEManager.objects`, the window handle and the environment. That fixture starts the real `MainWindow` with `Theme=DARK`. It already asserts on `ConnectDialogBox.visible` and on the listbox built at startup. Having two fixtures drive the same statics makes the result depend on test order. The `PBX_TYPE` switch is a plain example: it leaks if a step fails before the reset. The related tests in the other projects are being reshaped the same way. Ringing moves to an end-to-end check through a speaker file. The ZalmeTro call-logging test goes because the client hand-off is covered elsewhere.

I could rewrite these three to be more isolated, for example by resetting the statics. But that keeps a second fake window, whose `notes` only exist for this purpose, and the code would still be tested along a path no user takes. Dropping them and relying on the application-level suite is simpler. The caveat is that the exact behaviours must be pinned there: the attempt number shown only from the third connecting message, a negative or non-numeric missed-call count shown as 0, and the dark theme giving `_8068_Slate_Design` while light gives `_8068_Flat_Design`. I still need to check that the main-form tests assert each of these. If one is missing, I add it there rather than keep it here.

With the tests gone, the `status` and `infoList` helpers have no callers and should go too. `callerBox` and the caller-name masking test stay; they use their own helper and do not touch the connect dialog or the info list. Nothing else in the file uses `PBX_TYPE`, as far as these tests go, so no leftover reset is needed.

One edge to watch: the info-list test removed the 0x1303 frame and its list at the end. Once it is gone, nothing creates them in this fixture, so no later test should expect them to exist or be absent. The remaining tests should be looked over for that. The main-form fixture now expects a count of 5 on its own listbox 0x1003. That is a separate object and is unaffected here.

What the tests should pin down after this is that the AlsaVo suite passes alone and in any order, with no dependence on the removed setup. On the application side, the connect-dialog texts, counter and own-number handling, and skin choice are probably best checked through the started main window, so each behaviour has one home.